Two reflection helpers misbehave. GetCodeName throws when asked for the name of a type nested inside a generic class, such as List<int>.Enumerator. The readable name "Enumerator<Int32>" is what callers expect. GetInterfaceMethod, given an open generic interface, ignores the case where the type itself is a closed form of that interface, so it returns null. HasInterface already counts the type itself, so the two helpers disagree.

GetCodeName takes the generic definition's name and cuts it at the index of the backtick. A nested type like List<int>.Enumerator is generic because it inherits the outer class's type arguments, but its own name "Enumerator" has no backtick. IndexOf returns -1 there, and Substring(0, -1) throws. Splitting on the backtick and taking the first part handles both shapes: "Dictionary`2" becomes "Dictionary" and "Enumerator" stays unchanged. The arguments still come from GetGenericArguments, so the result is "Enumerator<Int32>". I am not trying to render the outer type prefix. A test should assert exactly that string.

GetInterfaceMethod resolves an open interface definition by searching type.GetInterfaces(). GetInterfaces does not include the type itself. So calling it on typeof(IEquatable<int>) with IEquatable<> finds nothing and returns null. HasInterface already treats the type itself as a match. The smallest consistent fix is to prepend the type to the candidates before the same FirstOrDefault filter. Because the type comes first, it wins over any other closed forms it implements, which seems right. When a type implements several closed forms, the first one found is still used. I will update the comment to say so, and it is worth a test calling it on a closed interface type.